The one-on-one results screen still builds its GUIText strings through a scripting-runtime helper for string addition. That forces this script, and the others that import the same runtime namespaces, to depend on a library we want to drop from the project. The goal is to remove that dependency from the results screen and show exactly the same text as before. That covers the win and loss titles, the starred messages, the cash amount and the running total with its trailing space. Coins must still be added and saved to PlayerPrefs as they are now.

In the result method, each label is built with RuntimeServices.op_Addition, nested where needed. This gives Language.Get("YOU_WON") or Language.Get("YOU_LOSE") followed by " !!!". The message wraps CASH_WON or TRY_AGAIN in the filled or hollow star prefixes and suffixes. The cash label is an empty string plus the boxed int amount. The total is the boxed totalcoins plus a single space. Because these are the only uses of Boo.Lang.Runtime in this file, that using directive is the only reason the file needs the Boo runtime.

I plan to use plain C# concatenation and drop the using. For string-plus-string, + does the same joining. For the cash label, amount.ToString() says what is meant more clearly than concatenating with string.Empty. For the total, totalcoins + " " already produces a string, so the object cast is no longer needed. I could keep a small helper that mirrors op_Addition, but that would preserve the very indirection we are removing. The other scripts in the same cleanup follow the same pattern, so doing it the same way here keeps things consistent. One edge case is a null result from Language.Get. C# + treats null as empty, so the message would still render with its decorations. I probably want to confirm the helper behaves the same way.

The payout arithmetic, the SetActive call, the totalcoins update and the PlayerPrefs.SetInt("TotalCoins", ...) write all stay exactly as they are. Any remaining Boo or UnityScript references elsewhere in the project still need a check before the assemblies can go. A test should check the exact label strings for a win and for a loss, including the spacing and the star characters. It should also confirm the integer formatting of the cash and total labels, and that the saved TotalCoins matches the new total.